On the facility dashboard, the Date column shows the day a treatment was administered, while Time shows the scheduled time. For a late or missed pass these can disagree and pair a scheduled time with the wrong day. Date should show the scheduled date, so each row names one moment.

Right now Time formats _scheduledDateTime through TreatmentSchedule.TimeToString, but Date formats _administeredTime with FacilityDashboardHelper.DateFormat. The doc comment on Time even admits the two can refer to different days. So a pass scheduled late in the evening but given after midnight, or one that was missed, shows a mix of two timestamps. I could add a separate administered-date column instead. But Date and Time sit side by side, and readers take them as one value, so the fix is to build Date from _scheduledDateTime as well. Then I rewrite the Time comment to say Date shows the scheduled date.

The pharmacy dashboard row has the same Date and Time pair and the same comment, so I change it the same way to keep the two screens consistent. A test should build a row whose scheduled and administered times fall on different days and check that Date matches the scheduled day. For a missed pass, _administeredTime is probably unset, so Date should still show the scheduled day and not a default value.